In the line-noise code, the per-point displacement vector is named `rateOffset`, though it holds Perlin noise offsets and has nothing to do with a rate. The name should say what the value is, so readers don't hunt for a rate that isn't there. Behaviour must stay the same.

Each point along the line gets three Perlin noise samples, recentred by subtracting 0.5. Those samples become a vector called `rateOffset`. It is then weighted by sin(lerpRatio·π), which is zero at both ends and peaks mid-line, keeping the ends pinned. Finally it is scaled per axis by `noiseAmplitude` and added to the point. Nothing in this block is a rate, so the name misleads. `noiseOffset` matches what the value is and fits alongside `noise`, `noiseShift` and `noiseAmplitude`. The same cleanup is happening in other files, for example `zero_` becoming `origin` and `epicenter` becoming `surfacePosition`.

The variable is local to this loop body, so the rename touches only its declaration, the sine weighting and the `Vector3.Scale` call. Nothing outside the block can refer to it. No logic changes, so there are no new edge cases. A check only needs to confirm the output is unchanged: the ends stay pinned and a mid-line point still moves by the scaled noise.